The commission chapter entries in ProtoTable keep their open level, weekly flag and weekday in fields with unreadable names. That makes the mission list code hard to read and easy to get wrong. These three fields should have descriptive names so readers can see what the panel checks.

The chapter entry class already exposes EndTime next to the comment that explains its last three fields. Those fields are the level a mission opens at, whether it is weekly, and which DayOfWeek it runs on. Their names are unreadable strings of similar-looking characters. PanelCommission reads them to set minLimitLv and to compare the weekday of DateTime.UtcNow.AddHours(551) against the entry's day. At those call sites you cannot tell which field is which without going back to the comment. I am renaming them to openLevel, weekly and weekDay. The types stay uint, bool and DayOfWeek, so behaviour does not change.

These are public fields, so every reader has to be updated together. In PanelCommission that means the two minLimitLv assignments and the weekly check. Other code that touches the fields probably exists and still needs a search. If the table is filled by reflection or deserialization keyed on field names, the loader needs a look too. A test should load the table and check that the weekly and level filtering gives the same results as before.